The private field that backs the RACertificateEkus property is named rACertificateEkus. That awkward casing doesn't match the usual camel-case convention for acronym-prefixed fields and makes the code harder to read and search. Rename it to follow the convention, keeping the public property and its behavior exactly the same.

The class in CertLib keeps the registration-authority EKU list in a private string array called rACertificateEkus. ReadPolicy fills it from the registry value DA_REGISTRY_RA_EKU, falling back to DA_DEFAULT_RA_EKU1 and DA_DEFAULT_RA_EKU2. The public RACertificateEkus getter returns it. The lowercase "r" followed by a capital "A" looks like a mechanical lower-casing of the property name, and it reads poorly next to fields like userCertificateTPMTemplate. I'll rename the field to raCertificateEkus, treating "RA" as a single acronym.

This is a pure rename. Only the field declaration, the getter and the assignment in ReadPolicy touch it in this file. The field is private, so callers elsewhere shouldn't be affected, though I'd still grep the project to be sure nothing reflects on the field name. The public RACertificateEkus name stays as it is so consumers don't break. No behavioral test is needed beyond confirming the project still builds and the property still returns the registry value or the defaults.